When a user edit includes a new username with an invalid username or password, the request is rejected only after other fields such as email and full name may already have been saved. The whole edit should be rejected up front, leaving the account unchanged.

The edit method validates field lengths, email and full name at the top. It then probably applies the email and full-name pair when `ValidateUserToChangeData` agrees. Only later, inside the block that handles a non-empty `editContext.Username`, does it call `ValidateUserNameAndPassword`, right before logging and calling `_accountsController.ChangeUsername`. So if that validation throws, the earlier field changes have likely already gone through, and the caller sees an error on a request that was partly applied. Validation and mutation are interleaved, which is the root cause.

I'll move the username and password check up with the other validations, guarded by the same non-empty username condition, and leave the later block to just log and change the username. Wrapping everything in a transaction would be heavier, and the accounts controller may not support one. When no username is supplied, nothing changes, and a null `NewPassword` still becomes an empty string at the call. A test should submit a new email and full name together with an invalid username, then assert that an error is raised and neither email nor full name changed.